The graph dialogs and the high-school statistics combo boxes each build their own "V{n}:{name}" variable lists and read cells their own way. One formats numbers with InvariantCulture, another with CurrentCulture. The result is lists and cell text that can differ from the statistics dialogs. I want every variable picker, ListBox or ComboBox, to list and filter variables the same way as the statistics dialogs.

Today `Basic_Statistics_Sel_Val.AddVariables` takes a ListBox and adds an entry for each data-sheet column that has a name in row 0. With bNumeric set, it skips columns whose variable-sheet cell at column 4 reads "문자형". The graph dialog has a copy of this loop. `FillColumns` has another copy, with its own `c < vs.RowCount` guard, and it cannot call the shared helper because it fills a ComboBox. Both places also have their own `Cell` that formats cell data differently from `CellText`.

The simplest common ground is the items collection. ListBox.Items and ComboBox.Items both implement IList. So `AddVariables` should take an IList, and its body only needs to call `items.Add`. I prefer this to two overloads or a generic ListControl parameter. The other Sel_Val dialogs then pass `lstVal.Items`. The graph and high-school code call `AddVariables` and `CellText` directly. `FillColumns` still clears the box and adds "선택" itself first, so the placeholder stays at index 0. I should check that `CellText` handles a variable sheet with fewer rows than the data has columns, since the RowCount guard in `FillColumns` goes away. A test should pin down that a ComboBox and a ListBox get identical entries, and that text-typed columns are skipped only when numeric is true.